The multiplayer start button script is hard to read. Almost every line spells out the full `UnityEngine.` prefix, there is an unneeded cast when the start object is spawned, and it imports a collections namespace it never uses. I want it cleaned up into the usual Unity style, so the logic stands out and the script looks like the rest of the project. It must behave exactly as it does now: the same click handling, PlayerPrefs reset, sound, animations, spawning and teardown. The references already set in the inspector on existing scenes and prefabs must keep working.

Right now StartGameMP derives from UnityEngine.MonoBehaviour and names every engine type in full: AudioClip, SpriteRenderer, Sprite, GameObject, PlayerPrefs, AudioSource, BoxCollider2D and Vector3. It also calls static helpers through UnityEngine.Object, as in Object.Destroy and Object.Instantiate. The only using directive is System.Collections.Generic, with a "List" comment, and no List appears anywhere in the class. So the file carries an import it doesn't need and lacks the one it does. That is why the namespace is repeated on nearly every line. The OnMouseUp block, with its eight PlayerPrefs.DeleteKey calls, is the hardest part to read.

My plan is to swap the unused import for `using UnityEngine;` and then strip the prefixes. One option is a namespace alias such as `using UE = UnityEngine;`. That would shorten the lines but still look unlike normal Unity code, so the plain using directive is the better choice. The iTween calls, their Hash arguments and the callback names loadGameMP and destroyThis stay exactly as they are, because iTween is referenced without a namespace already.

Two spots go beyond removing prefixes. First, `UnityEngine.Object.Destroy(...)` becomes a bare `Destroy(...)`. Inside a MonoBehaviour subclass this resolves to the same static method inherited from UnityEngine.Object, so the behavior doesn't change. That applies both to removing the BoxCollider2D in OnMouseUp and to destroying the parent in destroyThis. Second, in loadGameMP the explicit cast `(UnityEngine.GameObject)UnityEngine.Object.Instantiate(StartGameMPGO)` becomes `Instantiate(StartGameMPGO)`. StartGameMPGO is declared as GameObject, so the generic Instantiate overload should infer GameObject and the cast is redundant. This relies on the project's Unity version having that generic overload. It probably does, but I'll confirm the file compiles before I count on it. If it doesn't, I'll keep the cast and drop only the prefix.

I need to watch for name clashes. A bare `Object` would be ambiguous if `using System;` were also present. It isn't, and I'm removing the one System import, so the bare Destroy and Instantiate calls resolve cleanly. I should also check that the project has no class of its own named GameObject, Sprite or Vector3 in the global namespace that would now shadow the engine types. I don't expect one, but a quick search is cheap.

The serialized fields need care. audioFile, spDefault, spPressed and StartGameMPGO keep their names and their types, which are now written unqualified but are the same types. Their access modifiers also stay the same. So Unity's serialized data on existing scenes and prefabs should still bind, and no inspector references should get lost. wasClicked and sprRend stay private and unserialized, as before. I don't need to change any other file, since nothing outside this class depends on how its types are written.

For verification, the key check is that the script compiles and plays the same as before. In the editor I'll click the button once with no AktuelleRunde key present. The Kristalle1–4 and AnzahlSpiele1–4 keys should be deleted, SpielerWortGegeben and AktuelleRunde should both be set to 1, and the values should be saved. Then I'll click again with AktuelleRunde already present and confirm those keys are left alone. I'll also check that the sound plays only when SoundAnAus is 1 and that NextMPWortBg punch-scales and then triggers loadGameMP. After that, a new StartGameMPGO should appear at local position (10, 0, 0), the parent should slide to x −9.35 and be destroyed, and GalgenmaennchenTxt should move back to y 5.85.